The two-digit padding checks in the response message serializer are written as negated comparisons, `!(x.Length >= 2)`, which are awkward to read. Rewrite them as plain comparisons so the zero-padding rule is obvious at a glance. The bytes sent to the host must not change.

The serializer builds the host-facing string from three numeric fields: the response type, the status type and the source id. Each is turned into a string and gets a single leading "0" when it is not at least two characters long. `!(messagePart.Length >= 2)` means the same as `messagePart.Length < 2`, so switching to the direct form is behavior-neutral. I am not restructuring the repeated block into a helper or a format string. This pass is only about readability of the condition, and a format specifier would quietly change what happens for negative or wider values. The existing rule pads only once, so values of three or more digits still pass through unpadded.

The parser has the same negated pattern in its minimum-content check, and its switch labels are wrapped in needless parentheses. The engine passes a literal 0 as the source id in several places. Cleaning those up belongs in the same tidy-up. A test should pin the exact output for single-digit values, for example a source id of 0 becoming "00", and for a value of 10, where nothing is prepended.